Edit dialogs close with inconsistent results, and they signal their busy state with inconsistent operation types. Some close with Ok, some with Confirm, Accepted or Accept, and the busy types include Save, Saving, Update, Updating, Generic and CustomAction. Callers cannot reliably tell that a dialog saved its data. Every dialog that saves should report the same result and use one operation type.

In the formula dialog, the confirm path closes with DialogClosedResult.Ok after a successful save. The formula check runs through RunWaitAndCatchAsync with RequestedOperationType.CustomAction. That check is not awaited, and it opens the result dialog when the RPC returns. The other edit dialogs have the same problem in other forms. They use Ok, Confirm, Accepted or Accept for the same outcome, and Save, Saving, Update, Updating or Generic for the same kind of busy wait. The cause is drift rather than a real difference in meaning, so I am settling every dialog on DialogClosedResult.Saved and RequestedOperationType.Processing.

I am leaving the cancel paths alone. The error-return paths stay as they are too, so on a failure the dialog still stays open. I still need to check each consumer of the closed callback: any code that compares against Ok, Confirm, Accepted or Accept has to accept Saved instead. Any use of the old enum members elsewhere also needs a look. A test should confirm that a successful save closes with Saved and that a failed save does not close the dialog.